Across the UI code, two widely used helpers have meaningless names. The shared accessor on AppHelper for the application's main window is called `dbi`, and the method on StringLookup that returns a stored string by numeric key is called `aav`. Every control that registers for theme changes, finds its host form, reads settings or loads localized text goes through these names. Nobody reading the code can tell what they do. I want both to have descriptive names that say what they are, used consistently in every file, with no change in behaviour.

Today the message box control does three things through these two members. On construction it checks whether `AppHelper.dbi` is non-null and, if so, registers `OnBorderColorChanged` through `GetSpreadForm().AddThemeChanged`, then applies the border colour once. `FindHostForm` falls back to `AppHelper.dbi.GetSpreadForm()` when the control has no `HwndSource` or is not inside an `ElementHost`. Every setting key, button caption, marker string and resource key is fetched with `StringLookup.aav(...)`, as in `LoadButtonTexts`, the RetryCancel caption and the icon `FindResource` calls. The logic is fine. The names are the problem: `dbi` and `aav` say nothing, so each call site has to be decoded by context.

I'm renaming `dbi` to `MainWindow`, because that is what it is: the object that owns the spread form and the theme-changed event. I'm renaming `aav` to `Get`, because it takes an integer key and returns the string. I considered adding new, well-named members that forward to the old ones and migrating callers gradually. That leaves two names for one thing and invites new code to use either. Every caller is inside this project, so a straight rename is cheaper. The compiler will flag any code reference I miss.

The rename touches far more than this control. The start panel, the reading wizard page, the preview border page and other files all call `StringLookup.aav` and `AppHelper.dbi` the same way, so they all move in the same pass. The members themselves are renamed on AppHelper and StringLookup. Comments that mention the old names need updating too. This control's own comments name `AppHelper.dbi` in two places: the registration note and the `FindHostForm` summary. The summary also mentions a `fvq()` call whose meaning is unclear. I'll update the property name there and note that the `fvq()` reference still needs a look, since the code actually calls `GetSpreadForm()`.

Behaviour must not move at all. The numeric keys passed to the lookup stay exactly the same. So do the DarkSlateGray default, the try/catch around the border colour, the marker check that swaps a localized caption for a fixed string, and the null guard before the theme registration. `FindHostForm` keeps its current shape. Its summary states that the main window must be non-null when the fallback is taken, and that precondition is unchanged by a rename. A rename should not quietly alter control flow, so I'm not touching it here.

Edge cases are mostly about completeness. Reflection or string-based references to the old member names would not be caught by the compiler, so I should search the project for `"dbi"` and `"aav"` as text, including XAML and any bindings. If the new name `Get` collides with an existing overload on StringLookup, overload resolution could silently pick a different method. I need to check that before renaming. The same goes for `MainWindow` against any existing member on AppHelper.

For tests, the real guarantee is a clean build with no remaining references to the old names. Beyond that, a small test can pin down that the lookup returns identical strings for a few keys used here, such as the OK, Cancel, Yes and No keys, before and after. It can also confirm that the message box still picks up the border colour from settings when a main window is present and falls back to a single application when it is absent.